The chart control misbehaves in several cases. With a logarithmic X axis and several series, the axis covers only the last series, so earlier ones fall outside it. A constant series or a single point has no range and does not plot properly. Bar charts start the Y axis at the smallest bar, which then has no visible height, and "BarrasPoint" series get no legend symbol. Zooming replaces the custom title, prints the banner over it, and can hang when the axis collapses to one value. All of these should work, and tests should cover them.

In the axis setup, non-log values are pooled across all series into valx and valy. The logarithmic branch does something different: it assigns GetLog(ser, 10) for the current series, replacing the list. So with two series on a log X axis, only the last one sets MinLog and MaxLog. The fix is to concatenate the log values in the same way as the plain values. My test uses one series at 1..10 and another at 100..1000. It expects MinLog 0.1 and MaxLog 10000, and it checks that a red pixel is at the first series' point and a blue one at the second's.

When every value is equal, which happens with a constant series or a single point, valx.Max() - valx.Min() is zero. The step calculation and the axis span then divide by or scale with nothing. I plan to add one unit on each side before the proportion check, so the data sits strictly inside the axis. The test checks that 5 lies strictly between VMenor and VMayor for a flat series and that all four points are drawn. It also checks that a lone BarrasPoint at x=3 has 3 strictly inside the X range and is painted.

For bars, the final reset sets Ejey.VMenor to Ymin. The shortest bar therefore sits on the bottom edge and has no height. When the barras flag is set, the lower bound should become Math.Min(0, Ymin), so data that is already negative is not clipped. The flag is set today only for Barras and BarraOpaca, so BarrasPoint also has to count. BarrasPoint is missing from both legend branches as well, in Load and in ZoomApp. Because of the new lower bound for bars, the existing mixed test must now expect Y from 0 to 8 instead of 2 to 8. A new test checks that VMenor is 0 and that blue fills the midpoint between GetY(3) and GetY(0). It also checks for blue in the legend strip just under the title, both before and after a zoom.

ZoomApp currently builds a fresh Titulo on every call, which throws away any title the caller set. It also draws the "SIHIMax" banner at the title's own position, in a 15-point font. I will drop the reassignment and move the banner to the lower-left corner in a small italic font, as Load does. The test sets the title to "T" and zooms. It then asserts that the text is still "T" and that no black pixels appear just right of the title.

The tick loops in ZoomApp advance val by divi/5. If zooming makes VMenor equal to VMayor, divi is 0 and the loop never ends. I will guard both the X and Y loops with divi != 0, matching Load. The test clears the series, loads Puntos(), resets IsZoom, and zooms twice, so that X goes from 1..4 to 2 and then to 1. It asserts that VMenor equals VMayor, and simply reaching that assertion shows the loop ended.

The zoom test also checks bars at X 2, 12 and 14 after zooming to VMayor 15, so the whole range is painted. The comment in the test says the bars from 12 onward are drawn together with their point. I still need to confirm that the bar-drawing code in ZoomApp handles those later bars; it probably needs a matching adjustment there.